The battle code decides nearly everything by comparing the battle type to bare integers such as 3, 11, 4, 5, 9, 12, 16, 2, 7, 10 and 13. Nobody reading a check like "battleType != 11" can tell which mode it means without a lookup table in their head, and a mistyped number compiles silently. Every battle-type check should say which mode it means by name, in this file and everywhere else it happens. Runtime behaviour must not change, so that boss weakness, wave analytics, observers and PVP round notifications keep firing for the same modes as today.

Right now the battle scene compares `battleType`, an int, against literals. `ResetBossWeak` returns early unless the type is 3 or 11. The wave-collection block skips the level-info path for 4, 5, 9, 12 and 16 and then branches on each of them. The observer lookup returns null unless the type is 11. The round counter notifies `ApplicationCMD_PVP_BATTLE_ROUND_TIME` for 2, 7, 10 and 13. The meaning lives only in scattered Chinese comments and in whoever last touched the code, which is how these checks drift apart across files.

I want every one of these to read as a mode name from `BattleType`: 1 STAGE_LEVEL, 2 PVP, 3 ALLIANCE_TITAN, 4 QUEST_ACTIVITY_LEVEL, 5 QUEST_MONTH_RACE, 6 ALLIANCE_BATTLE, 7 MINE_BATTLE, 9 NEWBIE_BATTLE, 10 TOURNAMENT_BATTLE, 11 WORLDBOSS_BATTLE, 12 NEW_PVE_BATTLE, 13 BALANCE_BATTLE, 16 FAMILY_QUEST. The part that needs the most care is the mapping itself. Each name has to carry exactly the integer it replaces, because a single transposition, such as swapping 12 and 16, would quietly send analytics down the wrong branch.

A C# enum is the obvious alternative, but the battle type arrives as an int on the init info, `GetBattleType` and `currentBattleType` return int, and several call sites use it in `switch` labels and as a default parameter value (`init(..., int battleType = 1)`). So `BattleType` has to hold int constants. Switch cases and default arguments then accept the names directly, and nothing that stores or transports the value needs to change type or take casts. With an enum I would have to touch serialization and every field that holds the type. Constants keep the change purely textual.

Beyond this file, the same replacement has to happen wherever the literals appear. That includes the end-of-battle switch and the titan-animation flag, the result-panel refresh switch, the preload switch, the mock init info that sets `battleType = 2`, the world boss anim's early exit, and the hero view's `init` default plus its check for 11. In the hero view the name probably has to be qualified as `BattleLogic.BattleType` because of what is in scope there. I'll leave comments like "Observers exist only in battle type 11" alone for now. They stay accurate, even if they could later be reworded to use the names.

Edge cases are mostly about preserving the exact set logic. The wave block uses a chain of `!=` joined by `&&`, followed by separate `==` branches. Mode 4 calls `FirstQuestFirstKillWave`/`QuestKillWaveCollection`, while 5, 16, 9 and 12 call the EQuest variants. The PVP round notification is four independent `if`s rather than an else chain. I keep all of these structures as they are. Folding them together would be a separate refactor and could hide a mistake inside this one.

A test should pin the constant values themselves: STAGE_LEVEL is 1, PVP is 2, and so on through FAMILY_QUEST at 16. Then the renamed checks are provably the same as the literal ones. Beyond that, I'd check a few behaviours per mode. `ResetBossWeak` should act only for ALLIANCE_TITAN and WORLDBOSS_BATTLE. The observer lookup should return null outside WORLDBOSS_BATTLE. The round-time notification should fire for PVP, MINE_BATTLE, TOURNAMENT_BATTLE and BALANCE_BATTLE and for nothing else.